The enemy shooting scripts use misleading local variable names. In Enemy2Script's shoot method, the vertical spawn offset for bullets is called `xo` even though it is added to the y coordinate. The horizontal-to-vertical speed ratio used to tilt each bullet sprite is called `y`. Someone reading the code can easily take these for an x offset and a y position, which makes the bullet-aiming math harder to follow and easier to break. The names should say what the values mean. This should be done the same way across the sibling enemy and boss scripts, and gameplay should not change at all.

Right now Enemy2Script's shoot method first schedules the next shot using ENEMY2_SHOOT_TIME. It then spawns two bullets at the enemy's local x and at its local y plus `xo`, which is -200. Both bullets get speedV equal to ENEMY2_BULLET_SPEED, and their speedH values are speed/10 and -speed/10. Each bullet's rotation comes from dividing speedH by speedV, storing the result in a local called `y`, taking its arctangent, converting to degrees, and applying the negated angle around z. The arithmetic is correct; only the names are the problem. `xo` is a vertical offset, and `y` is a dimensionless tangent, not a coordinate.

I'm renaming `xo` to `yo` and `y` to `ratio`. I'll also drop the redundant parentheses around the division while I'm there. There's an alternative I'm not taking: computing the angle once outside the two blocks, or folding both bullets into a loop over ±1. Each block sits in its own braces and declares its own `bullet`, `ratio`, `atan` and `angle`. Keeping that shape means the rename stays purely mechanical and keeps the two-bullet structure as it is. That keeps the risk near zero. A restructure belongs in a separate change.

This has to stay consistent with the sibling scripts, which use the same names. EnemyScript also has `xo` for its vertical offset and `y` for the aimed ratio, and the comment about dividing speed by |y| there needs to become |ratio|. Boss1Script uses `xo` plus `xS`, `xS2` and `xS3`. There the ratio temporaries are just copies of those constants, so the constants themselves get descriptive names and are passed to Mathf.Atan directly. Other scripts that follow the same pattern probably need a look too.

Nothing here should change behaviour. Speeds, offsets, z depth, scale and rotation all stay identical, and the division by speedV is unchanged, since speedV is whatever the preference holds. A useful check would spawn an Enemy2 with known preference values and confirm three things. Both bullets appear 200 units below the enemy. Their speedH values are ±speed/10. Their z rotations are the negated arctangent of ±0.1 in degrees, exactly as before.